The sample game data leaves several systems untouched and leaks a tutorial detail into play. After the tutorial, the "Garage Pale Ale" tutorial recipe still shows up as an unlocked recipe, which crowds the recipe list and inflates the recipe count in Stats. The brewery never leaves its first scene. Nothing starts a dynamic event. The hops needed for Midnight Stout cannot be bought. I want the data to cover these paths so that scripted sessions reach them:

- The tutorial recipe stays locked.
- Finishing the tutorial moves the brewery Downtown.
- The Quality Control reward moves it again.
- Winning the Garage Brew-Off opens a recurring event whose terms scale to the player's best batch.
- Cascade Hops can be bought.

Right now the "New Brewery" reward (26) unlocks recipes 1 and 25, so the tutorial's Garage Pale Ale becomes a normal recipe once the game starts. The tutorial only needs it to exist. MatchRecipe probably passes over it after the tutorial anyway, and the batch that SkipTutorial creates names it, so the row has to stay in the table. Only its unlock is wrong. I drop 25 from the reward and leave the recipe itself in place. I also add a comment so nobody "fixes" it back by unlocking it.

Nothing in the rewards uses setSceneTo, so the scene-change path never runs. The milestones that make sense for moving the brewery are "Tutorial Complete" (74), which moves it to Downtown, and "Quality Control" (208), which moves it to Sleek. I update their override descriptions so the notification says what happened.

No event is dynamic, and nothing enables dynamic events. I could make the existing Garage Brew-Off dynamic. But the tests rely on its fixed fee of 25 and prize of 500, so a separate event is cleaner. I add event 2, the Brewers' Guild Cup, with these settings:
- isDynamicEvent set, and numTimesWinnable of -1 so it keeps coming back.
- The dynamic factors for open duration, units, quality range, fee and gold, so its terms scale from the best batch.
- Its own messages.

The Brew-Off Prize (206) gets the EnableDynamicEvents special and makes event 2 visible. Per the intended EventManager behaviour, the Cup then opens as soon as the Brew-Off is won. Hanging it off the Brew-Off rather than the tutorial means only players who have already entered an event see it.

Cascade Hops (item 2) is currently hidden and locked. Midnight Stout needs it, and the updated favourites test buys the Stout after the tutorial. So I make it visible and unlocked, like Roasted Barley, probably so it can be bought from the brew menu.

Several scripted tests shift because of this:
- **Event tests.** The Brew-Off win is now followed immediately by the Cup's opening message. Event tests need an extra message close, and the Events list gains an item. The Brew-Off moves to EventItem#2, with the Cup at #1.
- **Recipe list.** With Garage Pale Ale gone, Midnight Stout moves from RecipeListItem002 to 001. The favourites assertion loses Midnight Stout, now bought, and the name-sort assertion loses the Garage Pale Ale entry.
- **Stats and save checks.** The Stats line that counted two recipes should read 1. The save-slot check of unlocked recipes becomes just {1}.

The tests should pin down the following:
- During the tutorial the brewery is in SceneGarage.
- After a continue past the tutorial it is in SceneDowntown, so the scene change is saved and kept.
- The Brew-Off win is followed by a "Brewers' Guild Cup" message.
- The Cup's listing can be opened and entered with a batch.
- The 500-coin prize still lands within the same bounds.